Several event routines in the game manager use local names that hide what they hold. The saved music level is called `temp`. An animator is spelled `npcanimtor`. A list of same-type NPC tags is called `failsafe`. Map, background and NPC object arrays are called `wMAP`, `wBACK` and `wNPC`, with a loop element named `t`. A list of floor cell numbers is called `itemList`, with elements named `item`. Anyone reading these events has to work out each name from how it is used. I want clear, correctly spelled names, with no change in game behaviour.

Today the title and intro handlers read `SoundEngine.Instance.music_volume` into `temp` before the music is lowered or stopped. They then pass it to `raiseMusicVolume` after the title music starts, or just before a new background or map is built. That happens in three separate blocks, and each has its own `temp`. Further down, the orb-return event fetches the NPC's Animator into `npcanimtor` and checks or sets its `orb` bool. The tile puzzle collects `findAllMirrorNPC(ID, false)` into `failsafe` and walks it twice: once to find the up, down, left and right neighbours 16 px away, and once to see whether any tile is still in state 0. The camera-effect event fills `wMAP`, `wBACK` and `wNPC` and uses `t` for each NPC. The last event loops three times over `itemList`, destroying floor, building tile type 67 and destroying again.

None of these names says what the value is. `temp` is the most misleading because its whole job is to survive across yields until the volume is restored. A nearby comment even has to explain "the original level is kept in temp". `failsafe` suggests a guard, not a collection of NPC tags. `itemList` suggests inventory items, but the values are floor cell indices passed to `destroyFloor` and `buildFloor`. The misspelled animator name makes searching for it unreliable.

I will rename locals only and leave every expression, call order and constant alone. The volume holder becomes a name that says it is the saved level, used the same way in all three blocks. The comment that mentions it is updated so it does not point at a name that no longer exists. The animator gets its correct spelling. The NPC tag list gets a name describing a set of tags. The tag-array trio becomes map, background and NPC object arrays, and the loop element becomes an NPC object. The offset vector gets a name saying it is the map offset. The cell array and its loop variable become cells. I considered pulling the repeated `getNPC(npcID)` and `GetComponent<NPC>()` lookups into locals while I am there. That would change how often those calls run, so it does not belong in a rename.

The main risk is C# scoping. Each new name has to be free in its enclosing method and switch section. The three volume locals sit in distinct blocks, just as the old `temp` did, so reusing one name across them is as legal as before. I still need to check that no outer local or field already uses the new names in those methods, especially the NPC loop element and the cell loop variable. A clash there would either fail to compile or, with a field, quietly shadow it. Since the three cell loops each declare their own iteration variable, reusing one name across them is fine.

Nothing else should need to change. These are method locals, so no other file or serialized field refers to them. I will also search the file's comments for the old names, so no explanation is left talking about `temp`, `itemList` or the others.

There is no logic to test beyond a clean build. A quick play-through of the areas touched should confirm the behaviour is unchanged: title music returns to the player's volume, the intro loop restores volume on each pass, the new-game transition restores volume before map 3 is built, an orb can only be returned once, the tile puzzle grants its reward only when no tile is left in state 0, and the ending clears NPCs except types 265 and 319.